The full-upgrade button's pulsing scale animation in the stand-by window is never cleaned up when the window is torn down, so the tween keeps running or piles up when the window is shown again. Also, switching characters quickly can leave several walk-in animations fighting each other. Both should behave cleanly on repeated use.

Right now the setup method starts an endless ping-pong scale tween on _fullUpgradeButton.transform via Go.to with setIterations(-1), but the return value is dropped. The teardown method unsubscribes GoToShopToChargeLife from _playerLivesHud and does nothing about the tween. If the window is set up again, a second infinite tween probably gets stacked on the same transform, and if the button is destroyed first, the tween may still reference it. I'll keep the returned GoTween in a field, and in teardown destroy it if non-null and clear the field, so repeated teardowns are harmless.

Separately, the character-change path calls StartCoroutine(WalkIntoWindow()) each time. A fast second switch starts another coroutine while the first is still moving the character, so they fight. Calling StopAllCoroutines() just before starting the new one is the simplest fix; it is heavy-handed, and any other coroutines this component runs still need a look to confirm stopping them there is acceptable. A test should set up and tear down the window twice and check that only one tween is active on the button, and that two quick character switches leave just one walk-in coroutine running.